The phone number label garbles numbers. Seven- or eight-digit numbers with leading zeros lose those zeros. Values of those lengths that are not all digits, such as ones with a plus sign or spaces, come out as mangled grouping instead of the text as given. Only all-digit numbers should be grouped, keeping every digit.

Today the PhoneNumber setter parses the text with double.TryParse and ignores whether that parse succeeded. It then groups by length alone, with string.Format and the ##-##-##-## pattern for length 8 or ###-##-## for length 7. The # placeholders drop leading zeros, so a number starting with 0 loses digits in the label. When the text is not numeric, dVal stays 0 and the label probably shows little more than dashes. double parsing is also lenient and depends on culture: signs, decimal separators, exponents and surrounding whitespace can all get through.

I'll parse into a long with NumberStyles.None and the invariant culture, so only plain digits count. I'll group only when that parse succeeds and the length is 8 or 7. Switching the patterns to 0 placeholders keeps every digit, leading zeros included, and eight digits fit easily in a long. Everything else falls through to the existing branch that shows the value as given.

Tests should pin down these cases:
"01234567" becomes "01-23-45-67".
"0123456" becomes "012-34-56".
"+1234567" and " 123456" are shown unchanged.
A nine-digit number is shown unchanged.